Several test classes each build their own seeded saves. They write record files by hand and read them back with ad-hoc path code. LevelTests has one way of doing it and LevelInfoShopTests has another. They do not agree on how the guide record gets written, and LevelTests has to run the host once with an empty script just to get a save folder before it can add items. I want one shared way for any test to start from a fresh save with given record lines and to read a record back. That keeps the tests short and consistent, and it means a first start is not needed just to seed data.

At the moment LevelTests has its own WithItems helper. It makes a HostRun and calls Run with an empty script so that HostRun creates the save directory and the GuideRecord file. Then it appends player_item lines with File.AppendAllText. It reads PlayerInfo and player_item back by joining SaveDir with a hard-coded ".txt" name. LevelInfoShopTests has a different Seeded helper. It creates the directory, writes GuideRecord itself and overwrites each named file. It also has a Record helper that returns an empty string when the file is missing. So I have two copies of the same idea that behave differently: one appends, one overwrites, and one needs an extra host launch.

I'm moving both helpers onto HostRun. A static Seeded takes pairs of name and lines. An Append method creates SaveDir and appends to the record file. A Record method returns the file text, or an empty string if the file doesn't exist. I choose append over overwrite because the player_item lines already rely on a later line overriding an earlier one with the same key. Appending also lets a test add to a save the host has already written to.

The catch is in Run. It only writes GuideRecord when SaveDir does not exist yet. Once Seeded has created the directory, that check would skip the guide record and the host would start in the guide. So I change the condition to look at whether GuideRecord.txt itself exists, and to write it through Append. That also means a test can seed its own GuideRecord and it won't be overwritten. With that in place, LevelTests no longer needs the throwaway first Run. It can call HostRun.Seeded("player_item", ...) and drop its System.IO import, because host.Record replaces the direct File reads.

For tests, the existing assertions should pin this down. The item and revive tests seed 3502, 3599 and 3512 and need to see those items at startup. PlayerInfo should still show Music 1 and Vibrate 0 after saving. In LevelInfoShopTests the seeded HealthPower 0 and the coin balances must still take effect, and the guide must stay finished even when only player_item or PlayerInfo was seeded. It's worth checking that the seeded item counts really are what the host loads at start, since nothing now runs the host before the seeding.